Several numbers in the prison code are tied to named constants that only happen to share their value. The possession/trafficking split on a drug sentence follows CaughtOutsideHours, and the death-penalty buy-off and its wording compare against a bare 1,000,000 that does not follow the life-bail setting. Tuning one rule should never quietly change another. The sentence breakdown should always split at 12 hours, and the buy-off should use the life-bail amount. The unclear Money2 name should also say what it returns.

In this file the drug sentence builds its lines with Math.Min(hours, CaughtOutsideHours), then adds trafficking for anything above CaughtOutsideHours. The comment says the first 12 hours count as possession, so 20 hours gives 12 and 8. That rule has nothing to do with how long someone is held when caught outside. If CaughtOutsideHours is retuned, the possession and trafficking lines shift with it. I want the split to be the literal 12 that the comment documents. A separate constant for one use would add little, and the comment already explains the number.

The death path has the opposite problem. Both the per-frame B check and the judgement text compare Money2() against a bare 1000000f. A life sentence costs the same million, and that amount probably lives in LifeBail already. I want both checks to compare against LifeBail so the gate and the wording cannot drift apart. The shown text still has "$1,000,000" written out. If LifeBail ever changes, those strings need a look. Money2 is an unclear name for bank plus cash, which is 0 if either read fails, so I am renaming it TotalMoney. Any other callers need the new name.

The same mistake appears in other files, and I am fixing it in each. EscapeHours stands in for the 24 hours in a day when working out the wanted deadline. Meanwhile the escape charge hard-codes 24 where EscapeHours belongs. A raycast length uses W in place of 0.6 m. Wall boxes mix up Side and 19.75. A test should check that 20 hours splits into 12 and 8, and that 12 or less gives a single possession line. It should also check that B is accepted exactly when TotalMoney() is at least LifeBail, and that the death text switches at that same amount.